In the list box selection handler, the selected item sits in a variable called obj1. The name says nothing about what the variable holds, so the highlighting logic is harder to read than it should be. Give it a descriptive name without changing any behaviour.

The handler resets the previously selected row's brushes to T2-style defaults, with the border set to L2. It then reads list_box.SelectedItem into obj1. If that value is a ListBoxItem, it casts it and applies the T3 background and L3 border resource references. The comment already explains that the type check also covers a cleared selection, where SelectedItem is null. The only problem is the name obj1, which reads like a placeholder. Renaming it to selected makes the flow match the comment.

I am keeping this strictly a rename. I could also collapse the is check and the as cast into a single pattern-matching declaration, but that changes the structure, and the aim here is readability with nothing else touched. The null case behaves the same after the rename. The variable is local, so nothing else needs to change. A test would only confirm that selecting and clearing rows still highlights and resets them as before.